Two bugs in sequence handling need fixing. When a SNP sits at the very end of a sequence, parsing rejects it as "Slash found at sequence termination" even though it fits. Separately, extracting a subsequence of a preferred length from a given start position returns the wrong text. Both need to give correct results.

In the SNP parse, the sanity check throws when snpStart + snpSize >= seq.Length. When the SNP ends exactly at the last character, snpStart + snpSize equals seq.Length, so a valid trailing SNP is rejected. Only going past the end is illegal, so the comparison should be strict greater-than. A test should check that a SNP ending on the final character parses, while one that overruns the end still throws InvalidSNPException.

The subsequence extraction is wrong in two ways. First, it measures offsets from ssStart.Position, but start and the lengths are in representation coordinates, so I need PosInRepresentation. Second, subEnd ignores start: it is preferredLength minus the segment position, not start + preferredLength. Also, the final step calls Substring on retVal with subEnd used as a length, rather than taking text from ssStart.Representation. I'll compute the end as start + preferredLength − PosInRepresentation, then append ssStart.Representation.Substring(subStart, subEnd − subStart) to retVal. When keepPolymorphismsIntact moves ssStart forward, subStart is reset to 0, and this still holds. Tests should cover a start inside a plain segment, a start on a polymorphism with the flag set, and a length reaching the segment end.